The TransactionType enum values are referred to under several different spellings across the codebase: Sales, SALE, CREDIT_NOTE, and even GSTR1 used as a transaction type. They should all resolve to one consistent set of names, so that sales-based GSTR-1 filtering and listing agree and the code builds and behaves predictably.

The interface declares GetB2BInvoices with a default of TransactionType.Sales. The implementing service defaults to TransactionType.SALE. Elsewhere, callers pass Sales, SALE, CREDIT_NOTE or GSTR1. For a single enum these can't all be members meaning the same thing. The likely cause is that the enum is being settled on PascalCase members like Sale and CreditNote, and the call sites have drifted apart. An interface default that differs from the implementation's default is also a quiet trap: the value a caller gets depends on the static type it calls through. So I'm normalising the interface default to TransactionType.Sale, matching the service.

The GSTR-1 upload also passes TransactionType.GSTR1 to GetB2BInvoices and ListHead. GetB2BInvoices matches Head.TransactionType exactly, so filtering sales heads needs Sale there. Every Sales, SALE and CREDIT_NOTE reference in the view models and the service has to move at the same time, or the build breaks. A test should check that GetB2BInvoices with its default still returns only uncancelled, GST-marked sale heads, whether it is called through IGstrJson or through the concrete service.